On Mono, the text in our combo boxes cannot be read on the forms built with the designers. The designers give these boxes the ActiveCaptionText system colour, which is black on Windows, but Mono draws it white on the white boxes. The text should show dark, as it does on Windows, without editing every designer-made form.

Right now the combo box passes ForeColor straight to the base control. Whatever the designer assigns is what gets drawn, including SystemColors.ActiveCaptionText. Under Mono that colour comes out white, so the entries disappear against the white background. I could change each designer file or reset the colour after InitializeComponent. A single override of ForeColor in the control is better: it covers every form, including ones generated later. The setter swaps SystemColors.ActiveCaptionText for SystemColors.ControlText and stores every other value unchanged, and the getter returns the base value. On Windows both colours are usually black, so nothing should change there. The test is Color equality, which also compares named/known-colour identity. A black made from ARGB values therefore does not match and is left alone, which is what I want. MyTextbox and the other controls probably get the same colour from the designers, so they still need a look.

While I am in the file, the value-selecting method has a local named Text. That name shadows the control's own Text property and makes the comparison loop confusing to read. I am renaming it to ValueText, with no change in behaviour. A test should set ForeColor to ActiveCaptionText and read back ControlText, and check that any other colour comes back unchanged.